The wrappers around the device API all support a mode that only records each call to the script log without touching hardware, but each file spells that mode differently: LogOnlyNoExecute here, and ParseOnly, LogApiOnly or GenerateOnly elsewhere. Users have to guess which spelling applies where, and checks that name a mode the shared DllScriptActions type doesn't hold break the build or silently fail. There should be one log-only mode, called LogOnly, honoured the same way by every wrapper, so recording a script with no board attached works the same everywhere.

In this file every Talise wrapper follows the same pattern. If dllScriptAction is anything other than ExecuteOnly, it calls Logging.LogApi with the method's script name and arguments. It then returns early when the action is LanlaNex.DllScriptActions.LogOnlyNoExecute. That covers the init calls from InitSysrefConfiguration through InitArm, plus the ARM helpers: WriteArmProfile, LoadArm, ReadArmMem, WriteArmMem, WriteArmConfig and ReadArmConfig. The early return is the whole log-only feature. Past that point the method goes on to the hardware path.

The trouble is the name. The same intent appears as LogOnlyNoExecute here, ParseOnly in the PA-protection wrappers, LogApiOnly in the AD9528 wrappers, and GenerateOnly in the deframer and profile wrappers. They all compare against the one enum, DllScriptActions, inside LanlaNex. So probably at most one of these spellings is a real member, and the rest either fail to compile or never match. Where a check never matches, a user who asks for log-only gets a logged call that still goes on to hit hardware. I am settling on LogOnly as the single member and pointing every check at it.

I prefer renaming the checks over adding alias members to the enum. Aliases would keep four names for one behaviour. Callers picking a mode would still face the same confusion. Any code that switches on the value would also have to treat the aliases as equal. One member with one meaning is simpler to document and to grep. Here the change is mechanical: each comparison becomes LanlaNex.DllScriptActions.LogOnly. The file already uses the qualified name, so it needs no using directive. Other files move from using LanlaNex to using static DorreRex.LanlaNex, which suggests LanlaNex is a type in the DorreRex namespace and not a namespace of its own. That is consistent with the qualified form here.

Some edge cases matter. LoadArm's check sits one level deeper, inside an enclosing block. Its early return still leaves the method before the file is loaded to the device, and that is the intent. ReadArmMem and ReadArmConfig are reads. In log-only mode they return after logging, without filling whatever output they would normally produce. I keep that as is and do not invent placeholder data. Elsewhere, value-returning wrappers such as ReadPllStatus and WaitForPllLock already return fixed values in log-only mode, and those stay untouched apart from the name. The deframer wrappers phrase the guard as "not LogOnly" around the hardware block instead of an early return. That has the same effect, so I leave the shape alone.

Beyond this file, the enum definition needs to carry LogOnly and drop the old spellings. The other wrapper files need the same rename, and the old names should not survive anywhere. I still need to search the rest of the project, including whatever UI or script runner sets dllScriptAction, for leftover references to LogOnlyNoExecute, ParseOnly, LogApiOnly or GenerateOnly, since those would now fail to build.

A test should pin down three behaviours for a sample of these wrappers, using a fake connection. Under LogOnly the call is logged exactly once and the hardware is never touched. Under ExecuteOnly nothing is logged and the hardware call happens. Under the remaining combined mode both happen. It is worth including one read method such as ReadArmMem and LoadArm, because their return paths differ slightly from the plain setters.